The arena battle report window no longer builds against the project's current UI helpers. It still refers to the event listener through the old UGUI namespace, and it calls the content-size helper with loop and tween options that the helper probably no longer accepts. The window needs to compile again and still size its report list correctly.

UI_Arena_report wires button__close through UGUI.UGUI_EventListener.Get. Across the project, the `using UGUI;` lines are being dropped and other windows such as UI_Arena_chooseOpponent call UGUI_EventListener.Get unqualified. So the listener probably now lives outside that namespace, and the qualified name is what breaks here. I use the bare name, as the sibling arena window does, and do not add a namespace alias.

The end of OnOpenWindow calls UI_Behaviour_Helper.SetContentSizeFliter with named arguments isLoop: false and doTween: true. Those names probably no longer match the helper, so I keep only the positional arguments: the parent RectTransform, _childCount, _defaultHeight and the visible height of the parent. The comment should lose its "no looping" remark. One thing still needs a look: whether the remaining signature still tweens the resize as before, since each item already gets TweenAnimationAddUI. To check, I should open the report with zero, a few and more rows than fit the visible height. The content height should follow the row count, and the close button should still close the window.